Throttle<T> does nothing today. Its constructor ignores the action and timeout, and Start, the Elapsed handler and Dispose are all empty, so anything routed through it is never run. The reverse scales screen needs a throttled scale refresh. It should be able to hand a value to the throttle and have the action run once with the latest value, after the timeout (milliseconds, default 300) passes with no newer value. Earlier values in that window should be dropped, and disposing the throttle should stop any pending run.

Right now Throttle<T> declares an Action<T> field and a ManualResetEvent, and it has a timer Elapsed handler. The constructor never stores anything, though, and every method body is empty. The screen builds a Throttle<Chord> whose action sets the chord and calls RefreshScales, and that action can never fire. I'll store the action and timeout, and add a settable Parameter that records the value and calls Start. Rather than wire up the System.Timers timer and the flag, I'll make Start an async void. It takes a ticket with Interlocked.Increment on a call counter, awaits Task.Delay for the timeout, and only invokes the action if its ticket is still the latest. That gives trailing-edge debounce without timer start/stop bookkeeping. Dispose sets the action to null, and the delayed check skips a null action.

There are edge cases. The action runs on whatever context resumes after the await. On the UI screen that is probably the main thread, but that still needs a look. _parameter is read at fire time, so the last value set wins. Exceptions thrown from an async void method are rethrown on the synchronization context, not to the caller. A test should set Parameter several times within the timeout and check that the action runs exactly once with the last value. It should also check that a Dispose before the delay ends prevents the call. The header comment needs rewriting to describe this behaviour.